The script that doubles the day count from TP59S_01, caps it at 400 and rounds it to cents writes its result into TP59S_2.TP59S_17A. The value belongs in TP59S_1.TP59S_02, the field the script is named for. As it stands, that field never gets the amount, and an unrelated field on the second page gets overwritten.

TP59S_1_TP59S_02_Script builds decimal17A as the doubled day count, rounded and capped at 400. It then chooses output1: decimal17A when field0 is true, otherwise 0. The final Context.Assign sends output1 to "TP59S_2", "TP59S_17A" on the current multiple. The method name says the target is TP59S_1.TP59S_02, and the doc comment repeats the wrong target, so the assignment was most likely copied from a TP59S_2 script and never updated. I'll point the assignment at "TP59S_1", "TP59S_02", keep Context.CurrentMultiple(), and correct the summary line to match. The calculation itself is fine and stays as it is.

TP59S_2.TP59S_17A probably has its own script or input. I still need to check whether anything there quietly relied on this write. A test should set 150 days and expect 300 in TP59S_1.TP59S_02, set 250 and expect 400, and check that 0 is written when field0 is false. It should also confirm that TP59S_2.TP59S_17A no longer changes when this script runs.